When I clear the calendar-year or carry-over maximum box in the sick leave rule editor, for example with Backspace, saving fails even if that maximum is not enforced. A fractional maximum prefilled from the rule fails the same way. An emptied or non-integer amount box should not stop the save. It should count as zero.

The settings property builds a SickLeaveRuleApplicationSettings by calling int.Parse on txtCalYearMaxAmount.Text and txtCarryOverMaxAmount.Text. The comment above it assumes both boxes always hold integer text. They don't. Typing is limited to digits, and MaxLength caps it at three, but Backspace can leave a box empty. A maximum prefilled from the rule can also be fractional. In both cases int.Parse throws, and this happens whether or not chkEnforceCalYearMax or chkEnforceCarryOverMax is checked.

I'll switch both reads to int.TryParse into locals and pass those to the constructor. A failed parse leaves 0, and that is the value I want for an empty box. I'm choosing this over validating and refusing the save. An unenforced maximum shouldn't block the user, and the settings already carry the enforce flags next to the amounts. Whether an enforced maximum of 0 should be caught elsewhere probably needs a look. The comment should also stop claiming the text is always integer.

The editor test should empty txtCarryOverMaxAmount while that maximum is not enforced, then click Save. It should confirm the save goes through without an exception.